The home pages for our watch models still compile against the old shared UI library names. The library and its types have been renamed: the namespace is now DORDARIO_Lib, the theme, label, image and navigation-button types carry the Dordario prefix, and the app page base type is GarrezoAppPage. Until every page is brought in line, the app won't build against the renamed library. This home page, with its connected top bar and card navigation override, needs updating so it builds and behaves exactly as before. Title logo, "connected" label, layout and fonts must not change.

This page imports CASIO_Lib and builds its top bar from CasioImage and CasioLabel. It takes the app theme as a CasioTheme and overrides InitContent with an ICasioTheme parameter. CreateNavigationControl takes a GshockAppPage owner. The shared library now exposes these under new names, so every one of these references is unresolved. The override signatures are the most fragile part, because they have to match the base classes exactly or the compiler reports them as not overriding anything.

I'm doing a pure rename with no behavioral edits. The using becomes DORDARIO_Lib. The theme local becomes DordarioTheme, and the InitContent parameter becomes IDordarioTheme. The title image and connected label become DordarioImage and DordarioLabel. The font constant becomes DordarioLabel.HELVETICA_NEUE_MEDIUM, and the owner parameter becomes GarrezoAppPage. I could have used a using alias to map the old names onto the new types. That would hide the rename and leave this file inconsistent with the sibling home pages, which are switching to the new names directly. A full rename keeps everything uniform. The BraroVex import stays as it is. I still need to check whether anything here refers to BraroVex.CasioThemes, which another page imports statically and which now becomes DordarioThemes.

Edge cases are mostly string literals that look like names but are not type references. The AutomationIds ATNavigationImage_Title and ATNavigationLabel_Connected stay unchanged so UI tests keep finding the elements. The image source "cmn_mudmaster_title_logo" is an asset name, not a type, so it is left alone. The label's text, font size, color, margin and visibility all stay the same, as do the EnableBatteryIndicator and IsUseNavigationBar flags. The comment about the 785 x 568 size passed to the card navigation control also stays accurate.

Other home pages need the same rename, along with anything that derives from HomeTopBarBase or overrides CreateNavigationControl. A grep for leftover Casio and Gshock identifiers should come back empty. The real test is a clean build, since a missed override signature fails loudly. After that, a UI test should confirm that the title image and connected label still resolve by their AutomationIds. It should also confirm that the label starts hidden and appears on connection.